Three problems in the iCare data-entry form need fixing. The minimum-length check on text answers is backwards: an answer that is too short gets through, and the error appears only in a case that can never happen. Building the "required fields" message can crash when a missing field has no matching control. The save routine reports success even when RPMS rejects the record. The user already sees an error box in that case, but the caller carries on as if the save worked. The check should reject short non-empty answers, the message should still list the field, and a rejected save should count as a failure.

The lower-limit check passes only when a LOWER value is set, the LOWER value is less than ctl.TextLength, and ctl.Text is empty. That cannot happen: an empty control has length zero, so it can never be longer than the limit. The check never fires. The intended rule is that a non-empty answer shorter than LOWER is an error. So the comparison becomes ctl.TextLength less than the limit, and the emptiness test is negated. I am keeping the non-empty condition on purpose. An empty required field is probably reported through the required-fields path, and an optional field left blank should not trip the length check.

In the required-fields message, ctrl is dereferenced through ctrl.Tag even though the lookup that produces it can come back null. When that happens the message build throws instead of telling the user what is missing. Skipping the null entry would hide a field the user really has to fill in. So I fall back to s, the field identifier, which is already at hand, for both the first entry and the comma-appended entries.

In the save routine, when an RPMS call returns a RESULT other than "1", the code shows a message box but never touches bResult. The method then returns success. I add a local flag, set it in that failure branch, and return bResult combined with the flag being clear. A flag keeps any later logic that sets bResult unchanged. If several rows fail, the flag simply stays set.

Tests should cover three cases. A non-empty answer shorter than LOWER is rejected, while an empty answer and one at or above LOWER are not. A missing field with no control produces a message containing its identifier instead of throwing. A save where RPMS returns a RESULT other than "1" makes the method return false. The callers of the save method still need a look to confirm they handle a false return properly.